When the realtime connection fails, the app reports one generic failure state, so users can't tell a server that can't be reached from a connection that dropped after working. The status should show which of the two happened, so users and support know what went wrong.

Today RealtimeService sets ConnectionState.Failed in three places. The first is the Closed handler, when _stopping is false, just before it calls BeginBackgroundReconnect. The second is the catch around the connect attempt, which rethrows so the background loop counts the failure and waits longer. The third is the catch inside the reconnect loop, just before attempt++. These are two different situations that share one state. A Closed event means a connection that worked has been lost. A throw from a connect attempt means the server could not be reached. The enum is getting two distinct members, ServerUnavailable and ConnectionLost, in place of its Unavailable member. I'll use ConnectionLost in the Closed handler and ServerUnavailable in both catch blocks.

The _stopping guard stays as it is, so a Closed event caused by StopAsync still sets no failure state and starts no reconnect. The rethrow and its backoff also stay as they are. Any code that still refers to the old Unavailable member needs a look, probably UI text or state-to-message mapping that now has to handle both new values. Tests should check three things. A Closed event on a live connection gives ConnectionLost. A connect attempt that throws gives ServerUnavailable, including attempts inside the background loop. StopAsync produces neither.